The account sync keys now carry names that match the account fields, such as money, deposit, prestigeExp, againstToken, vip and fighting. The floating HUD messages still refer to the old key names (Gold, RMB, Prestige, YunShiLing, VipLevel, BattlePoint and others), so the UI no longer lines up with the sync keys and probably does not build. Every property change should again pop up the same icon it did before. The level-up window, the VIP refresh and the rule that a rise from level 0 shows nothing must behave exactly as they do today.

The handler waits 0.2 seconds, then switches on an Account.SyncKey. For most keys it calls SendPropertyHUDMes with the difference and an icon name. The exp case only acts when the bias is positive. The level case opens the level-up window only when levelBias > 0 and oldValue > 0. The VIP case refreshes winVip only when that window is SceneBase.currentFocus. Every case names a key in the old style, like Gold, Act, RMB or Prestige. Other windows are moving to names that follow the account fields: deposit, prestigeExp, money, vip, camp, againstToken, prestigeLevel. So this switch is left pointing at members that probably no longer exist.

The fix is to map each old member to its new one while keeping the icon strings and branch logic as they are. Most mappings are obvious from case alone: Food to food, Wood to wood, Exp to exp, Level to level, Prosperity to prosperity, Loyalty to loyalty. The others need care. Gold becomes money, Act becomes actionPower, RMB becomes deposit, Prestige becomes prestigeExp, VipLevel becomes vip and BattlePoint becomes fighting. YunShiLing becomes againstToken, the same key the random-war window now uses for its token slider, and it still shows Icon_TaoFaLing. I'm not adding compatibility aliases to the enum. The other windows already switch to the new names, and aliases with duplicate values would keep two spellings alive. They could also break switches that list both.

YanWuToken is the one case I am leaving as it is. I still need to check that the enum keeps that member under that name. If it was renamed too, the switch won't compile. Prestige is another spot to get right. The enum now has both prestigeExp and prestigeLevel, and the HUD gain belongs to the experience value, so prestigeExp is the right target. Picking prestigeLevel would compile but show the wrong number. The same kind of quiet swap could happen between vip and VipLevel, so I'll check each one against the field it is meant to stand for.

A test should check that each renamed key still produces its old icon: money gives IcoGold, deposit gives IcoRMB, againstToken gives Icon_TaoFaLing, fighting gives CharJiFen. It should also check that a level change from 0 opens nothing, while a later rise does, and that exp only shows on a positive change.